When a child node is brought to the front, it loses its selection, and the tree raises NodeRemoved and NodeAdded as if the node had been deleted and recreated. It should only move to the top of its siblings' order, keeping its selection and raising neither event.

Today, for a node with a parent, BringToFront calls Parent.Nodes.Remove(this) and then Parent.Nodes.Add(this). That goes through the public collection, so the owner sees a real removal. Judging by the new test, that probably drops the node from the selection and fires NodeRemoved, then NodeAdded. Root nodes avoid this because they are reordered only in Owner.OrderedNodes, and I leave that branch alone. For child nodes I want the same kind of quiet reorder. I cast Parent.Nodes to NodeCollection and reorder its inner Nodes list directly, which skips the collection's notifications.

Since that bypasses whatever bookkeeping the collection normally does, I have to do it myself. I set Parent.needEnumerateChildren, call Parent.InvalidateOrder(), and call Owner.InvalidateLayout() so the new order is used when drawing and in hit tests. I should check that nothing else the collection's Add or Remove updates gets missed. The test selects Alpha, subscribes to NodeRemoved and NodeAdded on root, and calls BringToFront. It then checks that the selection is still just Alpha and that neither event fired.